When registering class subjects under regulation 43, if one selected class subject has no fee set, saving crashes partway. Rows already written stay behind in an open transaction that holds locks. The save should report "Việc đăng ký học phần bị lỗi!" and keep nothing.

Today the save method starts a transaction on objSubjectMark and then loops over dtbData.Rows, deleting or inserting SubjectMark records row by row. The paths that return false inside the loop already handle their own failures. An exception thrown while a row is read does not go through those paths, for example when a class subject with no fee gives a value that cannot be converted. It escapes the method, so neither CommitTransaction nor RollBackTransaction runs. The earlier inserts stay uncommitted on a live connection, and other writers to SIM_SubjectMark block behind them. I am wrapping the whole loop in a try with a catch that rolls back, shows "Việc đăng ký học phần bị lỗi!" through ErrorManager.Error and returns false. Checking the fee column alone would leave other unreadable values with the same problem. Adding a rollback to each branch would duplicate code and still miss exceptions.

The existing early returns inside the loop stay as they are. The test adds a second class subject with no fee and saves both students. It then checks that the error text appears and that a DELETE with a short lock wait timeout succeeds. Finally it checks that no SIM_SubjectMark rows are left for either subject.